Scheduling a nightly export for a preset whose name contains non-ASCII characters such as "Süd" may not produce a working scheduled task. The job files and the task-registration script should be written correctly for such names, and the registration should point at the matching run script.

Right now the nightly-export test only uses the default preset name. It checks that the job file, the run script and the register-task script appear in the jobs directory, using a job id built from the preset name with spaces turned into underscores. Nothing confirms that the register script actually points at the matching run script. Nothing exercises a name with an umlaut either, and that is where encoding or name mangling in the generated .cmd is likely to break. The fix probably belongs in how the scheduling code names and writes those files. I still need to check that code.

For the test, I put "Süd " in front of the preset name. Then I read the register-task script back and assert that it contains the exact "run-<jobId>.ps1" name. A plain file-exists check passes even if the script text mangles the name, so reading the contents is the stronger check. The later run-the-job part of the test reuses jobId, so it covers the non-ASCII name as well.